The releaseNative methods in the native wrapper classes are cluttered. They copy the pointer field into throwaway locals, sometimes twice, and put redundant casts on null and on void*. Clean them up so the teardown is easy to read and review. Behaviour must stay exactly the same.

Right now releaseNative in OpensPdfResource copies mPdfResource into a local, compares it against an explicitly cast null, and passes it to OPSResource_destroy through a cast to OPSResource*. It then calls delete with an explicit (void*) cast and stores a cast null back into the field. Sibling classes such as OpensEpub, OpensFolder and CSActUser even copy the pointer into a second local. None of this adds anything. The method is single-threaded teardown, so a snapshot local protects nothing, and pointer-to-void* conversion plus null assignment are implicit in unsafe C#.

I'll read and write the field directly and keep the same order: null check, destroy, delete, null the field. I keep the cast to OPSResource* for destroy, because the function takes that type. The same goes for OpensPdf, which keeps its OPSEPub* cast and the layout comment. I apply the same edit across all the wrapper classes for consistency. A test should check that calling Dispose twice still frees once and does not throw.